Hearing systems that the Dranoza SDK tests discover and connect stay alive after each test and keep following the hearing model. When a later test connects an aid, each of them makes itself the paired device, so tests interfere with one another. Each test should leave nothing behind.

Right now Scan subscribes to DeviceScanner.OnHearingSystemDiscovered and waits up to ten seconds for a system. It then stops the scanner and returns the system, and nothing ever keeps hold of it. DisposeAsync only returns to the main thread, resets the entry-flow flag and disconnects the connection manager. The returned IHearingSystem objects are never disconnected, so they keep listening to the model. The screen tests had a workaround for this: LetGoOfOtherSystems walked the private event fields by reflection to find these stray followers and disconnect them. That is brittle and pulls the cleanup into the wrong place.

Instead I'll record every system Scan returns in a static list. In DisposeAsync, after returning to the main thread, I'll call Disconnect on each one and clear the list, and only then run the existing persistence and connection-manager teardown. Once that is done the reflection helper in the screen tests can go. A test should check that after a Dranoza test the next aid connection leaves the app's own system as the paired device. The list is static, so it will probably misbehave if tests run in parallel; that needs a look.